The dialog window setup that toggles the close button, caption, caption text and back button from the DialogOption flags uses locals named transform, transform2, transform3 and transform4. These names say nothing about which child each one holds, and the first one shadows the component's own transform property. The code should say what each lookup is, so readers and reviewers can follow it without mapping numbers to paths. Behaviour must not change. Other dialog classes are getting the same cleanup.

Right now the method checks that this.Window exists. It then finds the "CloseButton", "Caption", "Caption/Text" and "BackButton" children in turn. Each found child except the caption label is shown or hidden based on whether its DialogOption bit is set. When captionText is not empty, the caption label is set to it. The numbered locals give nothing away, so a reader has to look at the FindChild string to know what each one is. Naming the first one transform also shadows the Component property, which invites mistakes if someone edits this later.

My plan is a pure rename: closeButton, caption, captionTextTrans and backButton. I won't pull the three near-identical find-and-toggle blocks into a helper. That would be a nicer structure, but it changes the code's shape, and the surrounding cleanup in the other dialog files is rename-only. Keeping this file the same makes it easy to review. I add the Trans suffix to the caption label local because captionText is already the parameter name and the two would clash.

Nothing else should move. The null checks, the flag tests against DialogOption.None, the nested caption-text update and the following SetScaleDOTween call all stay exactly as they are. There is no new API and no callers to update. A test, if any, should only confirm that each option combination still toggles the same children and sets the caption text the same way. Compiling cleanly is the main check.